The CO2 hysteresis box accepts any whole number from 0 to 32767, but the device stores this setting in a single byte. Anything above 255 passes the check and is then quietly cut down to a different value, so the user sees one number and the controller gets another. The field should accept only 0 to 255 and reject anything outside that range the same way it already rejects bad input. The error message should state the real range. This needs fixing in every screen that has this field, so they all behave the same.

The hysteresis handlers, both the Enter-key one and the leave one, parse Tb_CO2_CO2Hysteresis.Text as a double. They accept it when "value <= 32767" XOR "value < 0" is true. A negative number makes both sides true, so it is rejected. A number above 32767 makes both false, so it is rejected too. Only 0 to 32767 gets through. The value is then written with SetMaskValue(0xff, ..., 5), and this file's own comment says only the low byte of register 5 is affected. The upper limit of the check does not match what is stored, so 300 would pass and be stored as its low byte. That mismatch is the bug.

I could widen the mask so the stored value matches the check. But the register keeps the hysteresis in its low byte, and the high byte probably holds something else, so widening would risk corrupting it. Clamping silently would repeat the original surprise. I could also rewrite the XOR as a plain range test, which would be clearer. I'm keeping the XOR form and only changing its bound to 255, because the same pattern is used by the sibling handlers and the other form files. The error text in both the else branches and the catch blocks changes from "Only number (0 -> +32767)" to "Only number (0 -> 255)" so the message matches the new rule. The comments stating the accepted range get the same update.

Edge cases: 255 itself passes, and 256 fails. Fractional input is checked as a double and then rounded by Convert.ToInt64. So 255.4 and 255.6 both fail the bound, and a small negative such as -0.4 is rejected by the "< 0" side. Non-numeric text throws, and the catch shows the same message. In the files where the handler does it, the text is also put back to lastvalue. The same handler pair exists in several form files, and all of them need the identical bound and message. Other screens or files that expose this field probably need a check as well.

A test should type 0, 255, 256, -1 and a non-number into the box. It should confirm that only the first two are written to register 5, and that the others show "Only number (0 -> 255)". It should also check that the value is restored to lastvalue wherever the handler restores it. It should confirm that the high byte of register 5 is left untouched after a valid write.